When a Zaber X-GLP-E rejects a command, the error log reports the rejection as Unknown instead of the actual reason, such as Parked. The real rejection reason should appear in the log so failures can be diagnosed. A related fix is also needed: a Zaber controller configured without a DeviceConfiguration should get default settings rather than null.

Today GetEnumFromReplyRejectedCode walks the ZaberCommandReplyRejectedEnum members and compares each member name to the code with plain ==, so the match is exact and case-sensitive. The device sends its rejection codes in upper case, for example "BADDATA", and the enum members are probably Pascal-cased. Nothing ever matches, so every rejection comes back Unknown. The caller has a second problem. It takes the code from the regex's ReturnValue group, and that group probably does not capture the trailing reason word on an RJ reply. I plan to take the last space-separated token of the response instead. For the match, an ordinal case-insensitive comparison via string.Equals is simpler than renaming enum members or building a lookup table. It also keeps Unknown as the fallback.

Separately, a missing DeviceConfiguration now turns into a default instance rather than null, because the serial path needs its timeouts. Tests should pin two things. A parked-stage rejection should log a message ending "rejection was (Parked)". A Zaber controller built with no DeviceConfiguration should end up with a CommandTimeout of 500.